The test harness always logs in as admin before a test gets control, and the stub web API always starts with its default data. That makes two flows untestable. One is the real startup path where the login dialog appears, a wrong password is refused and the user tries again. The other is any scenario that needs the stub to serve a different data set. Tests should be able to start the app with no saved session and choose how the stub is seeded, while existing tests keep working unchanged.

Right now AppHarness.StartAsync starts the stub through StubServer.Start, sets up a temp data folder and globals, and then unconditionally asserts that Auth.LoginAsync("admin", "admin123") returns non-null. By the time a test runs, a token is already stored. The main form never has to show FrmLogin, so I can't drive a refused password followed by a good one. StubServer.Start launches the PdvWebApi dll with only --urls, so there's no way to tell the stub to use a different data set.

I'll add two optional parameters to StartAsync: a login flag that defaults to true and a seed string that defaults to null. With the defaults, every existing call behaves exactly as before. When login is false I shouldn't just skip the login call. I'll explicitly call ClearAsync on ITokenStore, because the token store might persist across runs or pick up a token from somewhere, and the test needs a guaranteed empty session so the login dialog really appears. The seed goes to StubServer.Start and becomes a trailing quoted argument to the dll. When it's null nothing is appended, so the command line is the same as today apart from a trailing space. Quoting keeps a seed containing spaces together. The stub side has to read that positional argument, and that still needs checking.

The new test should pin down a few things. With login false, a wrong admin password brings up an error box and the login is asked for again. A correct retry ends on the main window showing the username, role and email, with GlobalUserId set. A second test on the default path can confirm that first load still fills the combos and the dietas tab from the stub's default data.